Disposing the plot container's event provider does not disconnect anything. Every sink advised for IPlotContainerEvents stays connected and the COM connection point is never released, whether the provider is disposed or collected. Disposing or collecting the provider should unadvise all of its sinks and release the connection point, so events stop and the COM object can go away.

Dispose probably calls Object's Finalize through reflection, relying on MethodInfo.Invoke dispatching virtually so that this instance's most derived Finalize runs. IPlotContainerEvents_EventProvider declares no finalizer, so that call reaches Object's empty one and does nothing. Each sink helper's m_dwCookie stays advised on m_ConnectionPoint, and the connection point reference is never released. Defining the finalizer is the natural fix because Dispose already routes through it. That also gives the collector path the same cleanup, which putting the logic in Dispose alone would not. The IPlotControlEvents provider gets the matching finalizer as well.

The finalizer takes the monitor on this, as the add and remove paths probably do. When m_ConnectionPoint is null, nothing is connected and there is nothing to do. Otherwise it unadvises every helper in m_aEventSinkHelpers by its cookie and then calls ReleaseComObject. A finalizer must not throw, so any exception is caught and swallowed, and the monitor is released in finally. A test should check that Dispose unadvises each registered cookie once and releases the connection point, and that disposing a provider with no sinks or no connection point does not throw.